The phone's Texts app lists the welcome text, but the title bar clock and the text's own timestamp do not follow the world's time of day. Both should show the in-game clock, so the phone matches the world the player sees.

The current test for the Texts app only checks that "Welcome to Los Santos Heists" appears after pressing PhoneUp. It says nothing about the time the phone shows. So any fixed or missing hour in the title bar, or in the text's data slot, passes unnoticed. The phone code probably fills those fields with constants, or leaves them out, instead of reading the world clock. That clock code still needs a look.

Asserting on the screen text alone cannot tell a correct clock from a hardcoded one. I plan to turn on Runtime.Trace around the PhoneUp press, then match against the native lines it records. One check is that SET_TITLEBAR_TIME receives INT(12). The other is that the SET_DATA_SLOT call for the text sends INT(6), some integer, INT(12) and INT(0) before the welcome string, which means hour and minute come from the world. I switch tracing back off right after the press, so later output stays quiet and the match covers only this window.